Printing one form straight to PDF with no Lite cache folder supplied goes wrong in two places. The PrintHost "pdf" job and the tests that hand an empty cache path to the print code hit both. First, a letter gets a cache key different from the one its readers use, so the letter can be missed or cached twice. Second, a user-attached PDF whose XPS is already in the LFO cache comes back without its converted PDF path. Letters and attached PDFs should print the same whether or not a cache path is passed, and whether or not they are already cached.

For letters, the key comes from GetPrintLiteCacheKey(printLiteCachePath, …), and then UpdateCacheKeyForMasking adds the masked suffix. The comment beside it already says the key must match what readers of the letter use. When the caller passes an empty printLiteCachePath, as a shell print of a single form does, the key is built from an empty folder. Readers probably build theirs from the return-specific folder, so the two keys no longer match. I will fall back to PrintCacheManager.GetReturnSpecificPrintLiteCachePath(returnObject) only when building the key. I leave the printLiteCachePath argument to GetLetterElement unchanged, because changing what that method receives would widen the change beyond the key. Callers that already pass a path keep exactly the key they had.

For user-attached PDFs, the code sets userPdfFilePath and pdfFilePath only inside the branch where LFOCacheManager.DocumentExists reports no cached XPS. pdfFilePath is set further in, only when the user PDF file exists. So on a cache hit pdfFilePath stays unset, even though a cached XPS always comes with a cached PDF at userPdfFilePath + ".pdf". Whatever uses pdfFilePath later, probably the direct-to-PDF path, then has nothing to work with. Both names depend only on lpCacheDir and the attachment info, not on whether conversion runs. I will compute them before the cache check. Conversion stays inside the branch and still runs only when the XPS is missing and the source PDF exists.

One edge case changes meaning. When the XPS is not cached and the source PDF is missing, pdfFilePath now holds a path that was never written, where before it was unset. I need to check how later code reacts to that, for example whether it tests File.Exists or only tests for null. A second thing to check is that TryShortenLongFileName is applied before ".pdf" is appended, in the same order as before, so cached names stay stable. The PrintHost "pdf" job and the PrintFxContextHelper-based root work item rely on these paths, but they need no change here.

Tests should cover three cases. A letter printed through MakePdfPage or GetLaserFileFixedDoc with string.Empty as the cache path should use the same key a reader computes from the return-specific folder, masked and unmasked. A user-attached PDF printed twice should give the same PDF pages the second time, when its XPS is already cached, as the first time. A form printed with an explicit cache path should produce output unchanged from before.